When filtering by days since last inventory, the handheld's local queries build their cutoff from a local DateTime with no offset. The cutoff should carry its offset so it compares consistently with the stored inventory timestamps. The file also has unused usings that should go.

Right now, when daysSinceInventory has a value, the service sets compareDate to DateTime.Now minus that many days. It then appends the date condition to baseQuery, with an AND only if a site clause is already there. A DateTime.Now carries no offset. The rest of the handheld repository work appears to move to offset-aware dates, so a plain local time could compare or bind differently from the stored values. I plan to switch compareDate to DateTimeOffset.Now.AddDays(-1 * daysSinceInventory.Value). That keeps the same arithmetic and the same meaning: a cutoff that many days back at the current time of day, and the current moment when the value is zero. I will also drop the TellaVio.Entities.Client.Interface and TellaVio.Entities.Interface usings, which the file probably no longer needs.

I still need to check how compareDate is formatted or bound into the SQL, probably through sqlFormatter. The check is that a DateTimeOffset is accepted there and produces the same text form as the stored inventory column. A test should pin three things: zero days gives roughly now, N days excludes items inventoried just before the cutoff, and the AND joining works with and without a site clause.